Many page files in the web project carry stale and duplicated using directives. The CompnyGroupMaster page, for example, imports the FrameworkDB namespace twice, along with other namespaces it never uses. This clutter causes compiler warnings and obscures the real dependencies. Clean these files up without changing behaviour.

In the CompnyGroupMaster page model, the directive for LordeFen.Infrastructure.Business.Common.FrameworkDB appears twice. That alone is a duplicate-using warning. LordeFen.Core.Config, LordeFen.Core.Common.SecurityAC and LordeFen.Core.Common.Masters also look unreferenced by the class, probably left over from copying another page. I'll drop both FrameworkDB lines along with those three. I'll keep the namespaces the code actually leans on: SessionHelper, Core.Common, Core.Framework, Infrastructure.Helper, EmployeeDA, EmployeeBE and SqlClient. The same sweep applies across the other page files carrying stale imports.

Before dropping FrameworkDB entirely, I still need to confirm nothing in the class resolves a type or extension method from it. Extension methods are the easy thing to miss, because an unused-looking using can be what brings them into scope. The same check applies to Masters and SecurityAC. There is nothing to unit-test here. The check is a clean build with no new errors and fewer warnings, plus confirming the page still loads and saves as before.